The request descriptor in NetworkRequest has a public field with a misspelled name, m_ReuqestedUrl, and a few local names elsewhere are vague placeholders: `nvc` in the query-string builder, and `foo` in the login footer parsing. These make the code harder to read and search, and the typo is easy to copy by mistake. The field should carry its correct spelling and the placeholders should get descriptive names, with no change in behaviour.

Right now the descriptor stores the final URL in m_ReuqestedUrl. The request path writes it when _ReplaceWWW is false or _WithCoroutine is true, and reads it back as the url when _ReplaceWWW is true and the method is GET. I'm renaming the field to m_RequestedUrl. The read and the write both have to switch together, or whichever still used the old name would fail to compile. The field is public, so other code may reference it. A project-wide search for the old spelling is needed before this is done. Serialized data could also matter if the descriptor is ever serialized by field name, so that still needs a look.

I'm renaming the ToQueryString parameter from `nvc` to `parameters`. The name probably suggests a NameValueCollection, but the argument is a Dictionary<string, string>. The null check, key escaping and `&` joining stay exactly as they are. In the login footer loop, `foo` becomes `entry`. That rename is purely local, and the comment about a duplicate "no" throwing from Dictionary.Add still applies unchanged. I'm doing plain renames rather than restructuring anything, to keep the change zero-risk. A test only needs to pin down behaviour. ToQueryString should still return an empty string for null and escaped key=value pairs otherwise. A GET with _ReplaceWWW set should still pick up the URL stored on the descriptor.